When a report form's data load fails with a FacadeException, the error message is shown but the load still reports success. The form then opens with whatever was bound before. A failed facade call should stop the form from loading, just as unexpected errors already do.

The populate method in this reports form catches two kinds of error. On a generic Exception it shows a CustomMessage with the Nordabex error type and sets blnPopulateData to false. On a FacadeException it shows the exception's message but leaves blnPopulateData untouched, so the method still returns true. The existing comment admits this: the form opens with stale bindings. I probably need to check whether blnPopulateData starts out true, since that is what makes the FacadeException path look successful to the caller.

The fix is to set blnPopulateData to false in the FacadeException handler too, and to reword the generic handler's comment so it no longer says FacadeException is let through. I could collapse both catches into one. I keep them separate because the messages differ: the facade message goes out as-is, while unexpected errors go through CustomMessage. The caller presumably checks the return value before showing the form, but that still needs a look. A test should force a FacadeException and assert that the method returns false and the form does not open.